When the main menu opens, the map's level buttons do not reflect how far the player has progressed. Also, the level popup's best time shows another level's time instead of the selected level's. Both should show the saved progress.

During setup, the menu reads _maxLevelUnlocked from the SaveManager on the InformationContainer. Nothing then turns the map's buttons on to match that value, so the unlocked levels may not be playable from the map. I'll call ActivatePlayableLevels right after the value is read. The value counts open buttons, and 1 opens only the first level. That call probably needs to run before the popup star objects are looked up. I should check that it does not depend on anything set later in setup.

The popup's best time reads _personalTimeOftheLevel at _lastLevelPlayedID. SaveManager's documentation says the high score is read at the level ID but the time at ID - 1, and EndGameUI writes the time there. So the menu currently shows the next level's time. I'll read at _lastLevelPlayedID - 1 and leave the high-score lookup as it is. IDs run from 1, so level 1 maps to index 0 and never goes negative. Tests should pin down two things. After a time is saved for one level, its popup must show that time. On load, the buttons up to the unlocked count must be active.